The twinkle coroutines in GoldCoinAnim are harder to read than they should be. The fade-up loop and the fade-down loop both call their temporary colour `fadeDown`. The random delays are declared as 1 and then at once overwritten. This is a tidy-up: the animation must behave exactly as it does now, with clearer local names and no dead assignments.

Right now RandomWait declares `float rnd = 1` and then at once assigns `Random.Range(.25f, 10f)`. The coroutine that steps alpha back down and then waits does the same with `Random.Range(1, 8f)`. The initial 1 is never read, so it only adds noise. I'll declare `rnd` directly from the Random.Range call in both places. The ranges, the WaitForSeconds calls and the following `StartCoroutine(FadeDown(coinImage, .45f))` stay as they are.

Both fade loops copy `coinImage.color`, set `.a = fadeRange`, and write it back. In both, the local is named `fadeDown`, which is confusing because it matches the FadeDown coroutine's name and is also used in the loop that counts `fadeRange` upward. I'll rename it to the neutral `fadeColor` in both loops. I'm not pulling the three lines into a helper, because they are trivial and a rename keeps this change purely cosmetic.

The loop conditions (`<= range` and `>= range`), the 0.1 s steps and the ±0.1 increments stay untouched. The float stepping near the bounds is therefore unchanged. Nothing outside this class should depend on locals, so no other file needs editing. There is no behaviour to pin down with a new test beyond confirming that the coin still twinkles in play mode the way it does now.